When a frame runs more than one physics step, as on a device under 50 fps, an archer's arrow can hit a trap more than once, or fail to credit the hit to the archer. An arrow should hit once, deal its damage a single time, name its shooter, and be gone.

The new test pins the behaviour down. It places spikes at (6,3), fires an arrow with damage 10 and speed 20 from the wall centre at (8,3) with facing 1 so it flies left, and runs 20 frames of 0.04 s. The trap's onHit handler records who it was told the hitter is. I suspect the arrow's contact handling runs once per physics step. Its destruction probably only takes effect at the end of the frame, so a second step in the same frame can deliver a second hit. The hitter passed along may also not be the archer given to Fire. The fix is probably a guard in the arrow that marks it spent on first contact and ignores later contacts. That beats relying on Destroy timing or only testing at a single physics step per frame.

The test should assert three things: the arrow no longer exists, the spikes' healthNow is exactly 90 (one hit of 10 from 100), and the hitter the handler saw is the same object as the archer. Related cases likely need the same treatment and should get their own tests, such as a bomb minion blowing up in frames of two physics steps and a decoy princess whose countdown ends inside a long frame. The Arrow class and probably other one-shot hit paths still need a look.